The season score upload in SeasonCompetitionManager names the player's own built entry with the single letter "e". That local is read in more than a dozen places: the user-id guard, the long anonymous payload, and the status message. Mixed in among the snake_case payload fields, it is hard to scan. The same kind of vague local names turns up in several other managers. The wanted outcome is readable local names with no change at all in behaviour: the same requests, the same saved data, the same status text.

Today the upload method calls BuildOwnEntry and stores the result in "e". It returns early if e.UserId is blank. It then builds an anonymous payload whose field names mirror SeasonEntry's JSON names, posts it as an upsert to player_season_scores keyed on user_id and season_key, and calls Save only after the request returns. Finally it sets the status under the Sync lock using e.SeasonScore. The only problem is that one-letter name. It sits right next to the catch variable "exception", and in the payload line "e.UserId" visually blends into the property list.

I'll rename the local to "entry", because it is exactly the season entry this player uploads. I'll leave the payload's member names alone, because they form the JSON wire format and must keep matching the server columns. I'll also keep the line structure, the lock, the early return and the order of save and status. A wider refactor would be possible here, for example serialising the SeasonEntry directly, but it would risk changing the JSON shape, so it stays out of scope.

The same naming cleanup applies elsewhere in this pass. In TravelPlaceManager, "loaded" sits beside loadedPlaces and loadedSlots. In RulebookManager, "builder" is a plain string, not a builder. In the ride-name resolution, "price" actually holds a catalog name. In RideIncomeManager, a bool is called "ride". No test should need changing. The existing behaviour checks, if any cover the upload payload, the status text and page splitting, should pass unchanged, and a compile is the main check that every reference was caught.